The config-file utility classes are full of throwaway locals and redundant conversions that only pass a value straight through, such as the section/key pair for the global CFG lookup and the result in SetGlobalCultureInfo. Tidy these so the code reads plainly, with no change in behaviour.

In this class the global-CFG setup copies C_ConfigSection_GlobalCFG and C_ConfigKey_GlobalCFG into sCFG and sKey only to hand them to GetString. SetGlobalCultureInfo computes a bool named result and returns it on the next line. Neither local is read anywhere else, so I can inline them: pass the constants directly to GetString, and return the conditional expression itself. The ternary keeps its meaning. It writes the language only when GetGlobalCultureInfo().Name differs from ci.Name, and otherwise returns true. That short-circuit has to survive the edit so an unchanged culture never triggers a write.

The same kind of cleanup belongs in the sibling files. The SetGlobalCultureInfo override can compare the SetValue return to ci.Name directly. Elsewhere there is an empty-string concatenation, a redundant ToString on a string, two stray double semicolons, and buffer sizes that could use C_MAX_BUFFER. That constant probably holds the same 32767 limit, which I still need to confirm. No new test logic is needed. Existing tests should still show two things: an unchanged culture returns true without writing, and the GlobalCFG key is still read from the same section.